Invoice numbering is tested only when invoices are saved one after another. Nothing checks that clerks saving invoices at the same moment each get their own number. Two invoices with the same number would be a serious bookkeeping error, so the numbering test should also cover several concurrent callers of Company.returnInvoiceNo and confirm every number issued is unique.

Right now NumberTwoInvoices saves two invoices in sequence, reads each one's [Invoice#] back through Database.Int64Value, and reports only the difference between the two numbers. TwoInvoicesGetConsecutiveNumbers expects that difference to be "1". That shows consecutive numbering for a single caller and says nothing about what happens when Company.returnInvoiceNo is called from several threads at once. A read-then-increment inside it would hand out duplicates under load, and this test would never catch it.

I'll extend the same domain body instead of writing a separate test, so the setup under StandIn is reused. Four threads each call Company.returnInvoiceNo ten times and collect the results in a ConcurrentBag<long>. A plain list isn't thread-safe, and it could lose or corrupt entries, which would hide duplicates or invent them. After joining every thread I output the distinct count next to the existing difference. The assertion then expects "1" and "40": 4 × 10 calls with no repeats. If the count drops below 40, two clerks received the same number.